When an update page links its zip packages with a path (for example "../InstallEStock100FVPN.zip"), the updater keeps that path in the local file name. The zip can then end up outside the DownLoad folder and be left behind. Downloads should always be saved inside the DownLoad folder, whatever path the link carries.

Today FileNameVPN and FileNameInternet come from VPNURL and InternetURL with the DownloadFileHost prefix stripped. Whatever remains is kept as-is, so a link such as "../InstallEStock100FVPN.zip" leaves "../" in the name. I expect the name is then combined with the DownLoad folder. If so, the zip is written one level up, into the update folder. The cleanup that deletes DownLoad never reaches it, so stray zips pile up.

My plan is to keep the host stripping and then take only the last segment with Path.GetFileName. Links may use backslashes, and on non-Windows runtimes GetFileName doesn't split on '\\', so I normalise backslashes to '/' first. That handles "../", nested folders and mixed separators alike. A link that ends in a separator would yield an empty name, but real zip links shouldn't.

The existing update theory should gain a "../" link-path case. It should assert that the same two zips are requested, that DownLoad is gone afterwards, and that no *.zip is left in the update folder.